Every form's "Acerca de" test repeats the same boilerplate: a captured variable, an AlAbrir handler that reads the about window's title and closes it, the click, and an assertion after the Using block. The tests should read as one line per check, so the suite stays consistent and easy to maintain.

In this test, a String variable is declared first. Then AlAbrir("frmAcercaDe", ...) registers a handler that copies the window's Text and closes it. Next, AcercaDe_LinkClicked is invoked through raw reflection with BindingFlags.NonPublic Or BindingFlags.Instance. The Assert.Contains("tjUpdate", texto) check only runs after the Using block ends. The same shape is copied into many test classes. Some of them use the generic AlAbrir(Of frmAcercaDe), some use the string name, and some already call Llamar. I am adding a shared helper, TituloAcercaDe, that takes the triggering action and returns the title. That puts the assertion inside the Using block, next to the action that causes it.

I route the call through Llamar(f, "AcercaDe_LinkClicked", Nothing, Nothing) rather than GetMethod/Invoke, which matches the other tests. After that, this file may not need its Reflection import. I still need to check whether other tests here use BindingFlags before I remove it. The helper has to close the window and return its Text. If the window never opens, it should probably give back something that makes Assert.Contains fail rather than hang. The assertion itself stays the same: the title contains "tjUpdate".